The DHCP server in the simulator has two problems. First, the offer and acknowledgement details it logs show the wrong value on the "Option -> Router" line: they print the packet's gateway IP rather than the default gateway the server hands out. Second, a client whose MAC address is in the server's reservation table still gets whatever address the pool hands out, so reservations have no effect. The log should show the router being offered, and a reserved client should always receive its reserved address. Without this, students see misleading DHCP output and cannot pin hosts to fixed addresses.

In the OFFER and ACK log text, the "Option -> Router" line reads pPacket.GatewayIP. That field describes the packet's own gateway. It is not the router option the server assigns. The packet already carries DHCPGateway beside DHCPSubnet, DHCPDomainName and the DNS fields, and the other option lines read those DHCP fields. So the fix is to print DHCPGateway in both places, which keeps the two messages consistent with each other.

For reservations, the allocation code walks the pool and fills pPacket.DHCPIPAddress. It then checks whether that address is empty to decide the pool is full. Nothing consults the reserve table. I want the reservation to take precedence, so after the pool loop I scan all Global.MAX_DHCP_RESERVE_ENTRIES slots. Where an entry has a non-empty name and its MAC matches pPacket.DHCPClientMAC, compared case-insensitively because MACs can be typed in either case, I overwrite DHCPIPAddress with GetReserveTableIP. Placing the scan before the pool-full check means a reserved client still gets its address when the pool is exhausted.

I could skip the pool for reserved clients instead, but that means restructuring the existing loop. One side effect still needs a look: if the pool loop marks the slot it picked as taken, overwriting the address afterwards may leave that slot marked. Another open point is whether a reserved IP inside the pool range could also be given to someone else. A test should check that a reserved MAC receives its reserved IP, that matching ignores case, that a full pool still serves reserved clients, and that the logged Router line shows the configured gateway.